On the quality control test form, the transfer quantities in the batch and serial matrices misbehave when SAP's separators don't match the current culture. A checked serial can come out as 0, or with the wrong magnitude, and the capped batch quantity is written back as culture-formatted text. The handlers also leave a COM reference to the form unreleased, and one validation path does not reliably return false after an exception. Quantities should be correct under any regional settings.

The serial checkbox handler reads the available quantity cell with a plain double.TryParse. That uses the current thread culture. The matrix values probably come from SAP in invariant form with a dot as the decimal separator, so on a machine with a comma-decimal culture a value like "12.5" parses wrongly or fails. When it fails, transferQtyValue stays 0 and the ticked serial is cleared. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. That needs the System.Globalization import, which I still need to check. The batch handler has the mirror problem: it writes transferQtyValue.ToString() into the QtyToTransfer column. That also formats with the current culture. Passing the double straight to batchTable.SetValue lets the data table store a real number, so nothing goes through a string at all. I prefer that to formatting with the invariant culture.

Both handlers release batchTable or contactTable, dataTables and dataSource in their finally blocks, but not form. It is also a COM object, and holding it leaks a reference on every item event. I will release it last, after the objects taken from it.

In the validation method, the catch block is empty, so retVal keeps whatever it held before the exception. I will set it to false so a failure blocks the action.

A test should cover a comma-decimal culture: a checked serial with an available quantity of "12.5" should store 12.5, and a capped batch quantity should read back unchanged.